LED effect IDs are written as bare numbers such as 13, 17, 18 and 128 across several pages. Readers cannot tell what each value means, and the same checks are easy to get out of step. These checks should read as named effects, and every page should behave exactly as it does today.

On this page, the loop over curLed.EffectList skips effect 18 when it builds the LedEffectButton entries. It shows the tips image for any effect of 128 or above. When ActiveEffect is 128, it disables gdSpeed and sizes the fourth row for keyboards. Other pages test 13 for a custom frame, the inclusive range 13 to 17, and 128 for the audio visualizer. I will replace each literal with a named enum member cast to byte, because efx and ActiveEffect are bytes. One shared set of names keeps the pages consistent in a way that per-file constants would not.

The tips-image check is a threshold (>=), not an equality, so it gets a base-value name rather than the visualizer index. That name probably equals 128, and I need to confirm it. The existing comments still describe the numeric effects and stay as they are. The 13 to 17 ranges must keep both bounds inclusive. In another file I will also rename the misleading wifreless flag to describe the wait-dialog decision. A test should pin each named value to its old number. It should also check that an effect list containing 18 and 128 still gives the same buttons and tips-image visibility.